The chef challenge daily goal item view decides whether a goal item is a recipe or a farm crop by comparing its icon type against the general goal-type enum. It also asks for the ingredient image folder with the older one-argument image-path call. Both are out of step with the rest of the chef challenge code, which uses its own daily-goal item types and the current image-path call. This is probably a build break as well as a consistency problem. The goal item view should classify items by the chef challenge's own item types. It should resolve crop images the same way the other goal screens do, so recipe and crop goals keep showing, counting and consuming correctly.

Right now this goal item view branches on `iconType` in several places, always against `(int)SCGoalTypes.RECIPE` and `(int)SCGoalTypes.CROP`. The first is the icon setup, which shows either `mRecipe` or `mCropImage`. The second is the greyed-out stencil pass for completed items. Then comes `GetItemInStoreCount`, which reads cooked recipes or available ingredients. Then the instant-complete path calls `UseRecipe` or `UseIngredient`. Last is the consumed-icon animation, which fills `mConsumedAttributeIcon`. For crops, two of these places build the image path with `GetImagePath(SCGameEntityTypes.eSCGameEntityTypeIngredients)` and append `GetIngredientImageName()`.

The problem is that these item types are defined by the chef challenge daily goals, not by the generic goal system. The rest of the chef challenge code is moving to chef-challenge-specific enums. Day statuses become `SCChefChallengeDailyGoalStatus`, scene moves become `ChefChallengeSceneType`, and reward entity ids become `SCGameEntityId`. This view is left comparing against `SCGoalTypes`. Likewise, other goal list screens now call `GetImagePath` with a second argument of `0`. The one-argument form is probably no longer what the manager expects, so this file would stop compiling or drift from the others.

I'll switch every comparison to `SCChefChallengeDailyGoalItemType.eItemTypeRecipe` and `eItemTypeFarm`, keeping the `(int)` casts because `iconType` and `inGoalType` are ints. I'll pass `0` as the second argument in both crop image-path calls, matching the other goal screens. I'm not adding a local mapping from the old goal types to the new ones. That would keep two vocabularies alive for the same data and hide mismatches rather than remove them. The precise meaning of the `0` argument is unclear from here. Since the other screens pass `0` for the same ingredient folder, following them keeps crop images resolving identically everywhere.

The real risk is numeric. These are plain int comparisons, so the change is only correct if the values stored for a goal item's icon type use the daily-goal item type numbering. I still need to check where `iconType` is read from, the goal config or the event manager, and confirm that recipe and farm there line up with `eItemTypeRecipe` and `eItemTypeFarm`. If they don't, every branch silently falls through. Nothing would show, the store count would stay at zero, and nothing would be deducted. Any other item type should keep falling through all branches as it does today, with both images hidden.

All ten comparisons in this file have to change together, across setup, stencil, store count, instant completion and the consumed animation. Otherwise one path would treat an item as a recipe while another treats it as a crop. Outside this file, I should probably search for remaining uses of `SCGoalTypes.RECIPE`/`CROP` in chef challenge code. I should also look for one-argument `GetImagePath` calls, since the farm-item goal lists are being updated the same way.

A test should pin down the following. A recipe-type goal item shows the recipe icon and name, and reports its count from `GetCookedRecipes`. A farm-type item shows the crop image from the ingredients folder and reports its count from `GetAvailableIngredients`. The instant-complete path calls `UseRecipe` or `UseIngredient` according to type. The completed-item stencil and the consumed-icon animation pick the matching image. An unknown type should leave both images hidden and the count at zero.